The code doesn't build. The attribute type names used across the project have been unified on the short uppercase codes such as STR, BOD and REA. Weapon range calculations still refer to the old long name for strength. They need to use the unified name so strength-scaled ranges keep working.

Two range-bound methods in the equipment code share a rule. When the looked-up bound is at or above rangeSpecialRange, they subtract rangeSpecialRange and multiply what is left by the wielder's strength. The strength comes from wieldingChar.getAttributeValue(Actors.Attribute.Type.Strength). Elsewhere the project is moving the Actors.Attribute.Type members to short codes. The plugin mapping already converts to Type.STR, Type.BOD and so on, and other UI code is switching from KON and REACTION to BOD and REA. So Type.Strength probably no longer exists, and both call sites break the build.

The fix is to use Type.STR in both places and leave the arithmetic exactly as it is. The uint cast and the behaviour for bounds below rangeSpecialRange stay the same. I'll still search the rest of the project for leftover long names like Strength, KON or REACTION. A test should check that a special-range weapon scales its bounds by the wielder's STR value, and that ordinary bounds pass through unchanged.